The field-set panels refer to their shared building blocks through names that say nothing about what they are. The check box, combo box and text box field controls, the kind enum that panels use to identify themselves in fill requests, and the instruction type passed to ReceiveTable all have such names. Give these types descriptive names across every field-set panel, with behaviour left unchanged, so the panels can be read and maintained.

This panel declares three check-box fields and one combo-box field using types named AAAAABAB4601 and AABAAABB5851. It tags itself with ABAABABA4532.StereotypeFieldSet, and its ReceiveTable takes a BAAABAAB5493. None of these names says what the type is, so the reader has to trace each one back to its definition. The same types run through the item, package, actor and class-like panels, and the enum also carries kinds such as ItemFieldSet and ActorFieldSet. My plan is to rename the types themselves to FieldCheckBox, FieldComboBox, FieldTextBox, FieldNumericUpDown, ComponentKind, ControlRecord and ShapeKind, and to update every use in the same pass. A local alias per file would hide the names in only one place.

This is a compile-level rename, so the risk lies in references that get missed. Nested types matter too: the delegate reached as AABAAABB5851.AAAABABA5876 has to become FieldComboBox.AAAABABA5876 wherever a handler is wired. Enum members that still carry unclear names, such as ComponentKind.BBAAABBB4407, and unclear member names like BAAABAAA5494 I leave alone for now, to keep the change to type names only. A clean build of the whole project is the real check. After that, a smoke test should confirm that each panel still fills its lookups and loads a record.